In this dialog, Reload only asks for confirmation when the primary cache has unsaved changes, so edited active settings are thrown away without a prompt. After an import, the status message can overstate the count because it includes unused entries. Reload should also warn about modified settings, and the import message should report only the growth in used entries.

OnReloadClick currently checks only ConfigurationHelper.PrimaryCache?.HasChanges before showing the ConfirmDialog. If the active settings were edited and the cache wasn't, reload discards those edits silently. I'll widen the condition so the prompt also appears when ConfigurationHelper.ActiveSettings()?.IsModified() is true. Both checks keep the null-conditional with a false fallback, so a missing cache or missing settings never triggers the prompt alone. The confirm path itself stays the same.

In the import handler, the second figure is entries.Count - used. Here used is the used count from before MergeFrom. Since entries.Count includes entries tagged unused, the difference can exceed what actually arrived. Subtracting used from UsedEntryCount compares like with like. A test should import a mix of used and unused entries and check that the reported growth counts only the used ones. A second test should check that reload prompts when only the settings are modified.